The My Cafe settings screen has no test proving that clicking a customer in the customer list makes that customer the one settings are saved under. A regression there would silently store settings against the wrong or an empty customer. Add coverage showing that a listed customer, once clicked, becomes the current customer.

The existing tests in this class drive the My Cafe settings form through the app helper. One of them saves with btnMyCafeSet저장 and then checks the row count in amseed.csMyCafeSet for a given CafeMallID. None of them checks the step that comes first, which is picking a customer. The customer list, lvwMyCafe, is filled from amseed.csLoginMain. It is filled through txtMyCafeKeyword and btnMyCafe목록보기, and probably only rows marked as shown appear. Clicking a row should put that LoginID into lblMyCafeSetCustID.

I'll insert a unique LoginID with DeleteYes 0 and ViewYes 1 so it qualifies, then search by it and assert exactly one row. A real mouse click isn't practical, so on the UI thread I'll select item 0 and invoke the protected OnClick through reflection. That fires the handler the form actually wired. It exercises more than calling a form method directly would, and needs no change to the form. The test then reads the label's text on the UI thread and should match the inserted id exactly. The unique Id keeps the search result to one row.